The two "add a new record?" questions behave differently. One asks about a master source typed for a citation; the other asks about a repository. The repository one has a fixed, hand-placed layout. The master source one sizes itself to its text. Their check boxes, which decide whether the new record opens in its dialog, are also wired separately. Both questions should look and behave the same way: the same layout, OK keeping the check box in that question's own setting, and Cancel changing nothing. Each should keep its current title, question and check box text.

Today NewSourceQuestionDialog builds its layout in code. It has an auto-sizing question label capped at 340 wide, the private _checkBoxEditNow, and a right-docked flow panel holding OK and Cancel. Its title, question and check box text are hard-wired, and it reads and writes Properties.Settings.Default.NewMasterSourceEditNow directly. NewRepositoryQuestionDialog asks the same kind of question but does it another way. It has a designer-style InitializeComponent with fixed Points and Sizes, a 320 by 32 label, and a fixed ClientSize. It has its own buttonOK_Click handler that writes NewRepositoryEditNow. The two copies have already drifted apart, and only the master source one adapts to its text.

The part that really differs is small: a title, a question, the check box text, the setting's starting value, and where the value is saved. I plan to turn the master source form into an abstract NewRecordQuestionDialog. Its constructor takes those five things, with the save step passed as an Action<bool>. The layout code stays as it is, and both dialogs derive from it. I keep the self-sizing layout rather than the repository's fixed one, because it copes with texts of different lengths and the fixed coordinates would have to be tuned for each question. I pass a getter value and a save delegate instead of adding a virtual property for each setting. That keeps the base class free of Properties.Settings and lets each derived constructor be a single base call. The old class comment becomes the base class comment in a more general form, and the master source subclass gets a short comment naming its setting.

Each dialog reads the user's choice in its own way. The repository form exposes public Silent as the inverse of the box. I add a protected EditNow getter so Silent can probably become !EditNow. The master source dialog exposes nothing extra, so its callers probably rely on the setting after OK, and I should check that. I also give the check box the Name "checkBoxEditNow", the same name the repository designer used, so anything that finds the control by name keeps working.

Edge cases. The setting is read when the dialog is constructed, because it is evaluated as an argument to base. The value is saved only from OK's Click handler. Pressing Enter goes through AcceptButton, which clicks OK, so it saves too. Escape or Cancel leaves the setting untouched. Whether the settings are persisted to disk afterwards is not this form's concern.

A test should build each dialog and check the following. The form's Text, the question text and the check box text match the old strings for that record type. The box starts from the matching setting. Clicking buttonOK writes the box state into that setting and no other. Closing with buttonCancel leaves it unchanged. Silent is the inverse of the box.